TNEF messages written by the library carry the wrong default message class. When a message has no class set, or has an empty or whitespace one, the output says "IPON.Note" instead of the standard "IPM.Note". Mail clients and other readers may then not recognise the result as an ordinary note. The default should be "IPM.Note" everywhere.

The default message class is the misspelled "IPON.Note" in three places. It is the initial value of the MessageClass property. It is the fallback when writing attMessageClass (tag 491528), used if MessageClass is null or empty. It is also the fallback when copying from another message object, used if that message's MessageClass is null, empty or whitespace. The standard class for a plain note is "IPM.Note", so every default-class TNEF we produce is mislabelled. I fix the literal in all three spots. I keep the different checks, IsNullOrEmpty in one place and IsNullOrWhiteSpace in the other, because changing how blank values are handled is a separate decision.

I could pull the value into a shared constant, but three literals fixed in place keep this change small and easy to review. Any other file that hardcodes "IPON.Note", such as the MSG writer or test expectations, probably needs a look too. Tests should check three things. A freshly created message written without setting a class reads back as "IPM.Note". An empty or whitespace class coming from the conversion path also becomes "IPM.Note". An explicit class such as a meeting request passes through unchanged.